The character's position and collision code is cluttered with casts that do nothing: integer fields are cast to int again, and an integer half-height is wrapped in an extra cast. This makes simple geometry harder to read and hides which values are really integers. I'd like these redundant casts cleaned up here, and in the same way elsewhere in the project. Behaviour must not change at all: collision rectangles, the mid-height test point and the draw position should come out pixel-for-pixel the same.

The getters CollisionRectangle, CollisionRectangleSmall, PositionForCollisionResolutionTest and PositionForDrawing write things like `(int)m_Width / 2` and `(int)(m_Height / 2)`. The same pattern appears in the path-following code that builds player_small_rectangle. m_Width, m_WidthSmall and m_Height are passed straight into Rectangle's width and height arguments, which take ints. So they are ints already, and the inner casts are no-ops. The outer `(int)(...)` around the float position arithmetic does real work, because m_Position is a float vector. Those casts stay.

The risk in removing a cast is changing where integer division happens. Here it does not change. With m_Width an int, `m_Width / 2` is still integer division, and only then is it promoted to float for the subtraction. The odd-width case the comment describes, where the rectangle sits off-centre by one pixel, therefore behaves as before. The same holds for `m_Height / 2` in the resolution test point. It rounds down exactly as `(int)(m_Height / 2)` did, so an odd height still gives a whole-pixel midpoint. I'm not turning any of these into float division, because that would quietly shift collision results. The other files I'm touching get the same treatment: casts feeding Vector2 constructors go, because int-to-float is implicit.

A test should pin down the worked examples in the comments. Position (100, 200) with width 20 and height 40 gives rectangle X=90, Y=160, W=20, H=40, and a mid-height point of (100, 180). It should also cover an odd width such as 21, which must still give X=90, and an odd height, to confirm integer halving is preserved.